If the proxy library already exists but its template file has been deleted, nothing gets loaded. Every later Draw or similar call then fails with a null reference instead of working. Load failures are also silently swallowed, so the real cause never shows. The proxy should keep working from the existing library when the template is missing, and a genuine load failure should surface with its original error.

In the static setup, the branch for "library present, template absent" returns at once. None of the MethodInfo fields such as _DrawMethod, and not _subassemblyProxy either, get assigned, so each forwarding method later dereferences null. Separately, InitializeMethods wraps the LoadFrom, the GetType call with throwOnError true, the GetMethod calls and Activator.CreateInstance in a catch that does nothing. A bad or locked dll therefore also ends as a NullReferenceException far from its cause. I will drop the early return so control reaches the normal path. With compileCodes still false there, it probably just loads the existing library; I still need to confirm that the code after the compile block calls InitializeMethods with that file. Recompiling is not possible without the template, so loading what is already on disk is the only sensible choice.

For errors, I prefer a rethrow to adding null checks in every forwarding method. Wrapping the exception in an ApplicationException that keeps the original as inner exception makes the type initializer fail loudly with the real reason. I keep the comment about a dll the user already has open. The method's doc comment has to say that it rethrows. The test should delete ProxyDllTemplate.tpl after a normal run, then assert that a second run still exits 0 and still prints the Redraw output.